When I star a live match from the football or basketball programme, it is added to the favourites group on the live tab. But its normal row on the live tab still shows an empty star. Tapping that row then tries to add the match a second time. Starring a match on either tab should show it starred on the live tab too. Also, when the favourite add or remove request fails, the star should not stay in the wrong state.

When a live match is starred from a programme tab, the code makes the favourites group at index 0 of LiveSoccerMatches or LiveBasketMatches if it is missing. It then adds viewCell there when its EventId is not already in that group. The row for the same EventId in the match's own league group on the live tab is a different object, and it keeps IsFav false with star.png. So the live tab shows the match starred in favourites and unstarred in its league, and a tap on the unstarred row adds it again. The fix is to find that row in the groups whose LeagueName is not AppResources.FAVORILERIM and set IsFav and FavImage to starfilled.png. I could instead reuse the same object in both groups, but the code matches by EventId throughout, so updating the flags is more consistent. I handle soccer and basketball the same way. If no live row is found, nothing changes.

The catch blocks also leave the star flipped when the request fails. The add path returns from its catch, so there I put the star back to empty. The remove path swallows the exception, so there I set it back to filled. The test starts the app, stars Galatasaray–Ajax from the betting programme, opens "Canlı", and checks that exactly two rows for that match appear, both showing starfilled.png.